The version check in JudgeVersion passes `(int)0` when it dispatches its VERSION_FALSE and VERSION_TRUE events. The casts add noise and hide what the code means. As part of a wider tidy-up of needless casts, these calls should read plainly while behaving exactly as before.

When `m_LReInfo.m_btHandleResult` equals 6, JudgeVersion dispatches a `GameState` with `EVENTID_VERSION_FALSE`. Otherwise it dispatches one with `EVENTID_VERSION_TRUE`. Both calls pass `(int)0` as the second argument. After that it clears `isRecevice` and resets `m_Info` to `SockeInfo.NULL_INFO`. The literal `0` is already an int, so the cast does nothing except make a reader wonder whether some conversion matters. The same cleanup goes across other files: numeric-literal casts in LoginAndCreate, the `as GameObject` on `Instantiate` in PassChange, and the `UploadHandler` cast in CodeCtrl.

Dropping the cast is the right fix, not a named constant, because the value carries no meaning here. The one thing to check is overload resolution. If `GameState` has another constructor whose second parameter is an enum, a bare `0` could bind to it. So the `GameState` constructors still need a look. The branch condition and the reset lines stay the same. The check is that the build compiles and both version events still carry 0.